Signing the ClickOnce deployment currently has two problems. If mage.exe or certmgr.exe runs but fails, the signing method still reports success, so a broken deployment can pass as signed. If anything throws partway through, such as renaming the .deploy files, the temporary certificate files, including the PFX key file, are left in the working directory, and the mage/certmgr copies are never cleaned up. Signing should report failure whenever a tool fails. The temporary certificate files and tool copies should always be removed, whether signing succeeds, fails or throws.

The signing routine writes the PFX, the trusted root and the two intermediate certificates to files named with Path.GetRandomFileName(). Those are relative names, so they land in the current working directory. It then checks a chain of nested conditions, renames the deploy files to their native names, and runs certmgr.exe and mage.exe one after another. Each step runs only if the previous one set signResult. Cleanup sits only at the bottom of the innermost branch: deleting the PFX and certificate files, then renaming the files back. Cleanup of the mage/certmgr copies comes after the nested blocks, but it is not protected either.

That layout leaks files in two ways. If ChangeDeployFilesExtentionsToNative throws, for example because a directory already exists where a native file name should go, none of the deletes run. If one of the existence checks fails, control skips the innermost block, so the files written earlier also stay behind. An exception also skips DeleteMageAndCertmgrFiles. The second problem is in StartProcess. It waits for the process in a Sleep(200) loop and returns operationResult, but never looks at the exit code. A mage.exe run that rejects an empty or malformed manifest therefore counts as success, and the chain goes on to report true.

For the leak, I want a try/finally around everything from the first WriteAllBytes to the end of the nested checks. The deletes of the PFX, root and intermediate files, guarded by the same hasRootCertificate and hasIntermediateCertificate flags, move into the finally block along with DeleteMageAndCertmgrFiles. I deliberately do not add a catch. Callers should still see an IOException from the rename step, and swallowing it into a false result would hide a real deployment problem. Moving only the deletes, and not wrapping each step, keeps the success path in nearly the same order it has today, except that the files are now renamed back before the deletes run.

For the false success, StartProcess should combine operationResult with p.ExitCode == 0 after the wait loop. The loop probably waits until the process has exited, so ExitCode should be readable at that point. I need to confirm that the loop's condition really is HasExited and not something weaker. Because every later step is gated on signResult, a non-zero exit from any tool now stops the chain and makes the method return false.

On edge cases: if writing the PFX throws, the finally block tries to delete files that were never created. File.Delete does not throw for a missing file, so that path stays quiet and the original exception surfaces. The same holds when the flags are false and the intermediate files were never written. ChangeNativeFilesExtentionsToDeploy stays inside the innermost block, so the deploy files are only restored on the path that reached it. I need to check that other callers of StartProcess, probably setup or installer launches, do not rely on non-zero exit codes counting as success.

The test should pin down both behaviours from the working directory's point of view. First, with an empty application manifest, mage fails, so SignApplicationManifest must return false. The set of files in the current directory must match the set before the call, which shows the temporary key and certificate files are gone. Second, with a valid manifest and a PelsaVik.exe directory blocking the rename of the .deploy file, the call must throw an IOException. The working directory must still be unchanged afterwards.